When a WmaWriter is created with metadata attributes, the attributes (title, artist and so on) do not reach the WMA output. Today they are set only after the three-argument constructor has already started writing, and by then the header that should carry them is being written. Metadata passed to the constructor should end up in the file header. The existing constructor signatures, with and without attributes, should keep working, so callers only see the metadata appear correctly.

Right now the four-argument WmaWriter constructor chains to the three-argument one and only afterwards casts m_Writer to IWMHeaderInfo2 and calls SetAttribute for each WM_Attr. The three-argument constructor, though, sets the profile, input props and output sink and then calls BeginWriting, which writes the header. So every attribute is set after the header is already out, which is why the metadata probably never lands in the file, or at least can't be relied on to.

The fix is to flip the chaining. The four-argument constructor becomes the real one, and it applies the attributes after SetOutputProps and before BeginWriting. The three-argument constructor then just forwards an empty WM_Attr array. I could instead keep the three-argument body and copy it with the attribute loop added, but that duplicates setup and error handling. Splitting BeginWriting into a separate call would change the public behaviour. Putting the loop inside the existing try means a failing SetAttribute goes through the same error path as the other setup calls, which looks right. Each attribute is still copied to a local because ref can't take the foreach variable, and it is still set on stream 0. A null MetadataAttributes array would now throw inside the constructor; that was true before as well, so I'll leave it alone. I'll update the doc comment to say attributes are set before BeginWriting.

The CodecFormat constructor still chains to the three-argument one and so gets an empty attribute list, with no change in behaviour. A test should write a short WMA with a title attribute through the four-argument constructor, then read the header back and check that the title is there. The three-argument path should still produce a valid file.